The world map computes the position of a node in its flat node array in four separate places: the getter, the setter, generation and loading. That duplication makes the layout easy to break, because a change in one spot can quietly diverge from the others. I want one consistent way to map coordinates to array slots, so every read and write agrees. The map's behaviour should not change.

Today `GetNodeAt` and `SetNodeAt` each inline the same formula. That formula wraps y against `worldHeight`, multiplies by `worldWidth`, and adds x wrapped against `worldWidth`. The generation loop and the texture-loading loop write with a bare `y * worldWidth + x`. All four agree only because nobody has touched them. If the layout ever changes, for example to column-major or padded rows, each copy has to be found and edited by hand, and a missed one mixes up tiles.

I'll pull the computation into one private helper that takes x and y and returns the wrapped index, then route all four sites through it. I prefer that over leaving the loops on the unwrapped form. The loops iterate x from 0 to `worldWidth` and y from 0 to `worldHeight`, both exclusive, so wrapping should leave those values unchanged, provided `MapUtilities.WrapNumber` is the identity on in-range values. That is worth a quick check. The small extra cost in the loops is acceptable for a single definition. A test should confirm that a node written through `SetNodeAt` at negative or overflowing coordinates is the same one `GetNodeAt` returns at the equivalent in-range coordinates. It should also confirm that freshly generated or loaded nodes land where `GetNodeAt(x, y)` finds them.